Once every hero has been handed out, breaking the oracle's tent goes wrong: the tent can free a hero that no longer exists in the world's hero table, or spin forever looking for one. The tent should still break normally and simply free no hero.

OracleTent keeps drawing random indices from 10 to 65 until MarketManager.IsHeroSold reports one as unsold, with no exit otherwise. IsHeroSold treats a hero missing from heroConstructorDictionary as sold only while some remaining hero is outside every market. With the table empty, that loop finds nothing, so it returns false. Every missing hero then looks unsold, and the tent picks one it cannot really hand out. If IsHeroSold instead reported everything as sold, the tent loop would never end. I will make a hero that is absent from the table always count as sold, which also simplifies the doc comment. Then I will cap the tent's draw loop at 1000 attempts so it gives up when nothing is left. The existing if (heroFound) guard then skips spawning.

The test for the quest-completion flow should clear heroConstructorDictionary before destroying the quest props. It should check that the quest label and exit still behave as before, that the tent's destroyed object is active, and that no Hero tagged Pedestrian stands within a unit of the tent.